Context-menu help shows nothing when the focused control has a name but no Tag, even if its parent container carries a help Tag. It can also crash when an unnamed control has a Tag but its parent has none. Help should come from the control's own Tag when it has one and otherwise from the parent's Tag, with no error when neither applies.

In JALVOTIXHelp_ContextMenu the block runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. A named control always takes its own Tag through Convert.ToString, which turns a null Tag into an empty string. So a named control with no Tag inside a tagged parent ends with an empty strFileName, and no help shows. For an unnamed control the code calls Parent.Tag.ToString() directly. If the outer check passed only because the control's own Tag was set, that call throws on a null parent Tag.

I'll take the control's own Tag only when the Name is non-empty and the Tag is non-null. Otherwise I fall back to the parent's Tag, read through Convert.ToString so a null gives an empty string and no help. This keeps the existing rule that an unnamed control ignores its own Tag. One gap remains: a named control whose Tag is blank or whitespace still ends with an empty name and does not fall back to the parent. Tests should cover four cases: a named untagged control under a tagged parent shows the parent's help; an unnamed tagged control under an untagged parent shows nothing and does not throw; a named tagged control uses its own Tag; and a named control with a whitespace Tag under a tagged parent shows nothing.